A few spots in the URL manager hold a value in a single-use local variable only to return it or read from it on the next line. This makes short methods longer than they need to be. Tidy them with no change in behaviour.

Right now the startup path puts GetLastOpenTime() into a local, LastIniDate, and reads its Date into lvLastTime on the next line. ReadClientMD5 and ReadNewMD5 each read from iniFile, trim the result, store it in ReturnValue, and return that. None of these locals is used again, so each one adds noise without clarifying anything. I'll inline them. The comment above the startup code matters more than the local: GetLastOpenTime() must run before SetLastOpenTime() overwrites the stored time. Inlining the call into the lvLastTime assignment keeps that order, since it still comes before lvToday and SetLastOpenTime().

The section and key names ("Application", "ClientMD5", "NewMD5") and the Trim call stay exactly the same. Whatever iniFile.Read returns still gets Trim called on it in the same way as before. There is no new behaviour to pin down. The existing checks should just keep passing: a stored previous date still has to compare against today correctly after the last-open time is written.